There is no way to complete the current level's objectives from the in-game debug menu. Testers have to actually play through a level to reach the level-complete flow. Completing the level from the debug menu should be possible. The start-job test should also reach level completion the way a tester would.

Right now the test reaches level completion by looping over levels.CurrentLevel.Objectives and calling debug_complete() on each one directly. That works in the test, but no tester can do the same thing at runtime. I'm adding that loop to the WidgetDebug handler that ends in close_popup_list(). It uses LevelManager.Instance.CurrentLevel and runs after the existing early return. I probably need to check which menu entry that handler belongs to, because the test expects it under "Level..." then "Tiger Blood".

The test will open the debug widget with WidgetDebug.on_debug_click and then navigate the menu. The menu reopens wherever it was last left, so the test has to keep picking "...Go Back" until the "Level..." entry exists. After that it picks "Level..." and then "Tiger Blood". The existing assertions stay as they are: PopupLevelComplete has to appear within 30 seconds, and clicking next has to advance CurrentProgressionIndex to final_level + 1. Together they confirm the menu path really completes the objectives.